The asset download progress report is sent under the "oblaza" module name, but AddModule registers reportAssetDownloadProgress under "system". Because of the mismatch, progress reports probably do not reach their handler. The request should go out under the module name it is registered with.

The request builder passes "oblaza" to XrpcUtil.CreateRequestNode for reportAssetDownloadProgress. The comment above that call already says AddModule registers the method under "system", so the two names disagree. The fix is to build the node with "system", so it matches the registration, and to drop the comment that describes the mismatch. I am changing the request side rather than moving the registration to "oblaza", because other code may depend on the registered name and that would need a wider check. Nothing else in the body changes: the location_id element and the asset_download_progress element are built as before.

setPcbUpdateStatus has the same mismatch in another file and gets the same change. Its remaining comment should still note that it sends no location_id. The using directive for OblazaXrpcModuleTypes is a nested type rather than a namespace, so it has to become a using static, here and across the other files. A test should assert that the request node carries module "system" and method reportAssetDownloadProgress.